Many model classes in AcObjectModel each keep their own private copy of the same ordered list-hashing helper for GetHashCode. In one class it is named differently. The copies differ slightly, and any fix has to be repeated in each one. Keep a single shared implementation so every class hashes its lists the same way, consistent with the SequenceEqual checks in Equals.

Right now this class's GetHashCode combines an anonymous-object hash of its scalar settings with a private generic SequenceHash over RuleItemCollections and RuleSets. That SequenceHash returns 0 for null and otherwise folds each item's hash into a seed of 17 times 31, treating null items as 0. The other classes have near-identical private helpers, mostly taking List<T>. The time-range class calls its copy ListHash and wraps each step in unchecked rather than the whole loop. The duplication is the problem. The behaviour itself is fine.

I'll put one internal extension method, SequenceHash on IEnumerable<T>, in the existing shared static class. That file needs System.Collections.Generic added. Each class then calls field.SequenceHash() and drops its private copy. An extension method on a null receiver still runs, so the null-returns-0 rule keeps working without a guard at each call site. Taking IEnumerable<T> instead of List<T> covers every caller. The arithmetic stays the same, so hash values don't change. A test should pin that equal lists with the same items in the same order hash the same, that null lists hash to 0, and that reordered lists usually hash differently.